Sound effects are played by bare clip numbers throughout the game. This score screen plays the button click as PlaySFX(8, 1.5f) on its four save-score buttons: try again and save, for both the global score and the skirmish score. Elsewhere in the code the same clips are named in several different ways. A reader cannot tell what 8 means without knowing the order of the clip list, and reordering that list would silently break every call. The goal is for every effect call, this screen included, to name the sound it plays, so it stays readable and survives changes to the clip list.

Each of the four save buttons on this screen calls _SoundManager.inst.PlaySFX(8, 1.5f) before it calls ScoreManager.SaveInternetScore or SaveInternetSkirmishScore. The clip list treats index 8 as the button click. The names in use elsewhere point the same way: the player-selection buttons name it SfxTypes.KEY_PRESS, and SoundEffects.click is 8. Nothing here is broken today. The problem is that a magic number hides intent, and the codebase already has several rival names for these indices: SfxTypes, SFXQueue, demo.mortar, and plain casts like (int)SoundEffects.beep.

I'm settling on the SoundEffects static class of int constants as the single vocabulary. Because its members are const int, SoundEffects.click passes straight to PlaySFX(int, float) with no cast. Call sites can drop the (int) casts, and the overload stays the same. An enum would have forced a cast at every call or a new overload, and it is a wider change for no gain. Here I only swap 8 for SoundEffects.click. The 1.5f volume and the save calls stay as they are, so behaviour should be identical as long as click really is 8, and the class says it is. Other files need the same treatment, including the menu join/cancel buttons and the spawn buttons. The mortar and missile explosions probably need a new explosion constant, and the door opening should use slideOut. I still need to check that every remaining raw index and every old name maps to the clip it actually played before.

No new logic comes with this, so a test should check the mapping itself. SoundEffects.click must equal 8, and each old alias must equal the constant that replaces it. That includes SfxTypes.KEY_PRESS, which must also be 8, or the spawn buttons would change sound. A quick in-game check that the save buttons still click is enough beyond that.